The data model's open routine for data files no longer lines up with the shared file-type and station helpers it relies on. Opening MelvatoXF files must keep working, and any other type must still be rejected with -13. A file whose channel table is missing must still pick up its channels from its station's setup file.

Today the open path reads the file type and only accepts `FileTypes.MelvatoXYFiles`, passing such files to `OpenMelvatoXF`. When that returns -96, it builds the setup file name from `filename.StationOfFileName()` and, if the file exists and can be opened, fills the channels through `DataChannelItems.OpenMelvatoXF`. The file-type member is now called `MelvatoXF`, matching the format name used by the new data-file helpers. The station lookup is reached as a plain static call on `StationsHelper` rather than as an extension on the string, probably because the extension is gone or its namespace is not imported here. `SetupHelper.SetupFileName` now takes the station object. The `Melvato.Core.Common.Message` import seems unused, so I drop it.

I keep the behaviour the same and only adjust the names. One edge case: `SetupFileName` returns "" for a null station, so an unknown station should fall through the existence check, and -96 is kept. Tests should pin down four things: a MelvatoXF file opens, a foreign type gives -13, a file with only data lines takes its channels from an existing setup file, and an unknown station keeps -96 without throwing.